The parameter-definition screen's settings navigation is incomplete. It has no Rule (data-type) page, no Verification page, and no Script or Workflow editors. Invoking a menu entry only moves the selection. Nothing in this view is confirmed to turn the entry's tag into a page in the settings area.

Picking a different data type does not rebuild the data-type editor. Edits made in that editor, or in script or workflow code, do not mark the screen as having unsaved changes. The sub-pages the screen creates are never disposed when the screen goes away.

Each menu entry should open its page. Editors should track the current parameter and report changes, and cleanup should be clean.

Today `ParamDefView` keeps lazily created sub-views: validation, conditions, dictionary, mapping, regex, dependencies, database and web API. Each has a `Show…View` method that calls `SetVM` and puts the view into `scrlSetting`. `NavSettings_ItemInvoked` only copies the invoked container into `SelectedItem`. I need to check whether anything else reacts to that selection. Nothing in this view maps a tag string to one of the `Show` methods. `OnVMPropertyChanged` is not overridden, and there is no `DisposeAsync` override, so the sub-views outlive the screen. `VM_UnsavedChanged` already exists to pass a dirty flag through, but nothing subscribes it yet.

My plan is one async dispatcher, `ShowSettingAsync`, keyed on the item's `Tag`, which the invoked handler awaits. Every known tag calls its `Show` method and makes `grdSetting` visible. Any other tag, such as "General" or "Advanced", collapses `grdSetting` so the inline cards below stay visible. A single switch is easier to extend than per-item handlers.

Nothing inside it awaits yet, so it ends with a trivial `Task.FromResult`. That keeps the signature stable for callers.

The data-type editor is the awkward part. `DataTypeView.ChangeDataType` returns a control whose view model must be handed to `VM.SetDataTypeVMAsync`. That method currently requires an `onParamDefSavedAsync` callback, so the view model needs that parameter to become optional. It also needs a new `UnsavedChanged` event, raised from the data type view model's `PropertyChanged`, which I subscribe remove-then-add.

Refreshing the visual has to wait until the new view model is assigned. So I chain it through `Utilities.Await` and run it at low dispatcher priority.

I split the editor into two paths. `ShowDataTypeView` builds the editor once and reuses it. `ChangeDataTypeView` rebuilds it whenever `SelectedDataType` changes, but only while `IsVisible` is set; when hidden, the next "Rule" visit builds from the current selection only if no editor has been built yet. `ChangeDataTypeView` also disables the outer scroller for `DataTypeCodeControl`, because the code editor scrolls itself. Both paths return early on a null `SelectedDataType`, which avoids the throw inside `SetDataTypeVMAsync`.

Script and Workflow use `CodeSettingControl` with `Compilation` set to "Script" or "WorkFlow". Each gets one-way bindings for its VM, `Setting` and `ResultConstants`, taken from `VM.Option`, `VM.NavigationParameter` and `VM`. One-way bindings hold the source objects that exist when they are made, and a save may replace `Option`. So I re-set those bindings from `VM.OnSave`.

Those save handlers and the shared `CodeChanged` handler, which calls `SetUnsavedChanges`, are attached remove-then-add. Reopening a page then never stacks duplicates. Both code pages also turn off the outer scroller before showing the editor. Verification follows the same pattern as the existing pages and sets the scroller back to auto/enabled.

For disposal, I detach the `OnSave` handlers first, so a save during teardown cannot reach views that are half-disposed. Then I dispose every non-null sub-view, null the fields so any later `Show` builds fresh instances, and finally call the base `DisposeAsync`.

Tests should check the following. Each tag shows the matching view, and an unknown tag collapses the settings grid. Visiting Script or Workflow twice leaves exactly one save handler and one `CodeChanged` handler. After a save that replaces `Option`, the code control's VM points at the new object. Changing `SelectedDataType` while visible swaps the editor, and while hidden it does nothing until "Rule" is selected. A null data type leaves the panel as it was. After `DisposeAsync` every sub-view field is null and `OnSave` no longer reaches the removed handlers.